Some file-operation code still has old C# habits. The PascalCase parameter `Move` on `MoveToDefaultFolder` and both `MoveItems` overloads reads like a type or method name, and it clashes with the local `move` that is copied from it. A `foreach` over `deletedDirs` also copies its loop variable into a second local for no reason. This clutter makes the code harder to read and maintain. The methods should be tidied up with no change in behaviour.

Today `MoveToDefaultFolder(bool Move)` passes `Move` on to `MoveItems`. Both `MoveItems` overloads then do `var move = Move;` before building a thread lambda that uses `move`. In the first overload the comment says the values are copied before the thread starts. That was once needed for closures, but a `bool` parameter captured by the lambda already holds its value, and nothing reassigns it. The same applies to the `deletedDirs` loop: since C# 5, each `foreach` iteration gets its own variable, so `var sourceDir = str;` does nothing the lambda inside `FirstOrDefault` needs. I'll name the parameter `move` in all three methods, drop the copies, and use `sourceDir` directly as the loop variable.

The one real copy is `Commns.ItemsC.Selected.ToArray()`, which takes a snapshot of the selection before the thread starts. I'll keep it and reword the comment so it talks about the selection rather than "the values". Renaming the parameter to `move` would clash with the `var move` local, so the copy has to go at the same time. Callers pass the argument by position as far as I expect, but I should search for any named `Move:` arguments, because renaming the parameter would break them. Behaviour should not change, so the existing move and delete tests, if any exist, should still pass: items get moved rather than copied when `move` is true, and previews get reset for the affected directories.